The GradationGrid control names its grids and columns after vague or wrong roles. The grid shown on page 3 is called secondaryGrid, although it holds line rows. Its default sort column is ascendingColumn, the material page's default sort column is commentTextColumn, and a brush-settings button column is called deleteColumn. Anyone reading the click, sort and refresh handlers is misled. Each field should be named for what it holds, with behaviour left exactly as it is.

Right now the cell-click handler opens the brush settings window when the column is actionColumn2 or deleteColumn. That reads as though a delete button opens a brush dialog. The end-edit path clears IsSelecting on gridView and secondaryGrid. After a bulk style update it re-sorts secondaryGrid by its SortedColumn, unless that column is ascendingColumn. Elsewhere, page 3 loads line rows into secondaryGrid, and the default sort falls back to ascendingColumn or commentTextColumn depending on the tab. So these fields really are the line grid, the line order column, the material order column and a hidden line-brush button column. I'm renaming them to lineGrid, lineOrderColumn, materialOrderColumn and hiddenLineBrushButtonColumn. I'm also renaming LoadRows to LoadMaterialRows to match LoadLineRows, and giving the lightColorZone-style names to the range columns whose header texts are assigned in the localisation method.

This is a pure rename, so every reference has to move together. That includes the designer field declarations and initialisation, the sort handlers, the refresh methods, and comments such as the one naming page 3's grid. Missing one either breaks the build or leaves a stale name in a comment. No conditions or indexes change. A test should check that page 3 still re-sorts by a non-default column after a bulk update, that the default column is still skipped, and that clicking the button column still opens the brush window.